Throughout the property manager code, local variables carry generic names such as obj, flag, num or id that say nothing about what they hold. This makes searches and comparisons hard to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In this method, a loop searches classList for pmCurrentDataParent. It casts each entry to PropertyManagerCurrentDataParent and keeps the result in a local named obj. If the loop ends without a match, the method returns early, before inserting anything and before any refresh. Across a method this long, a name like obj does not tell the reader that it holds the classList entry being compared. I rename it to classObj, and this file needs nothing more. Flags and numeric locals in the other files get the same treatment in this pass. I am only renaming, not restructuring. Swapping the loop for an IndexOf or LINQ lookup is tempting, but that changes the form and is a separate decision.

The rename has to cover every use: the declaration, the while condition, the assignment inside the loop, and the not-found check. A missed use would either fail to compile or, worse, bind to some other obj still in scope, so I should check that no other local in the method already uses classObj or obj. The index i starts at -1 and stops at classList.Count - 1, and that stays as it is. Existing tests for the found and not-found cases should still pass, including the early return when the row is missing.